In the data set editor, edits cannot be undone. Changing the OQL query, the documentation, the source choice between OQL and Java action, or the "ignore errors in query" setting goes straight into the data set with no undo step. The same is true for deleting a Java source column, deleting a parameter, and adding parameters taken from the query. A user who makes a mistake here has to rebuild the earlier state by hand, while other editors in the modeler let them step back. Each of these edits should become its own undoable step on the data set, described in words.

Right now every handler in this editor assigns to the model directly. The query and documentation editing controls compare the text against the cached viewQuery or viewDocumentation and then write OqlSource.Query and dataSet.Documentation. The source radio handler sets dataSet.Source to OqlSource or JavaSource only when the value actually differs. chkIgnoreErrors_CheckedChanged writes IgnoreErrorsInQuery. DeleteColumn removes from JavaSource.Columns, and DeleteParameter removes from dataSet.Parameters. The get-parameters path adds a new DataSetParameter whenever FindParameter returns null. None of these goes through the undo machinery, so the undo history never sees them.

The fix is narrow. I wrap each existing mutation in UndoManager.Do, keyed on the data set and given a short description such as "change query", "delete parameter" or "add parameter". The lambda holds exactly the assignment or collection call that is there now. I would rather do this at the call sites than add undo handling inside the model setters, because these are the user-triggered edits, and that matches how other editors probably record their actions. I key everything on dataSet, even the OqlSource and JavaSource changes, so all the steps land in one history for the document the user is editing. I still need to check that UndoManager.Do really captures changes to those child objects when it is keyed on the data set.

The existing guards stay where they are. The query and documentation handlers only record a step when the text differs from the cached value, and the source handler only records one when Source actually changes, so opening or refreshing the editor does not create empty steps. Two cases need care. The get-parameters loop calls Do once for each new parameter, so one click can produce several "add parameter" steps rather than a single grouped step. The lambdas in that loop capture the loop's parameterName, so I need to confirm that Do runs its action right away. DeleteParameter still calls RefreshQueryContext after the step. After an undo, though, the query context and the grid will only be correct if the editor reacts to model change events. I need to look at that rather than assume it.

chkIgnoreErrors_CheckedChanged also fires when the checkbox is set from code during loading. Wrapping it in Do could record a step the user never made. I should check whether the load path sets Checked before the handler is attached.

A test should open a data set, change the query, toggle the source, and add and delete a parameter. After each change, an undo should bring back the earlier value or collection contents, and a redo should apply the change again. It should also check that retyping the same text creates no step.